The data-binding code in this list view control uses private flags whose names do not match what they do. That makes the rebinding and data-source initialization logic hard to follow, and easy to break when someone edits it later. One flag acts as a reentrancy guard during rebinding but reads as "is data bound". Another records whether an Initialized handler was subscribed but reads as "sort pending". These fields, and other misnamed private fields in the same class, should get names that state their real purpose. Runtime behavior must not change.

In RebindData, `isDataBound` returns early at the top when it is set. It is set just before the rebind work when forceUpdate, sourceChanged or membersChanged is true, and it is cleared in the finally block. So it means "a rebind is in progress" and has nothing to do with whether the control is bound. The doc comment already describes it as a reentrancy guard for nested calls from DataSourceChanged or ListChanged handlers. `isSortPending` is set when we subscribe to `Initialized` on an `ISupportInitializeNotification` source that is not yet initialized. On teardown it is checked so that we only unsubscribe in that case. It has nothing to do with sorting.

I plan to rename these to `isRebinding` and `initializedHandlerAttached` and update the comment wording to match. I am renaming rather than restructuring because the logic itself is fine. Only the names mislead. In the same pass, the field declarations elsewhere in the class get similar renames, such as `levelIndents`, `viewportLayout` and `typeAheadText`. Each of those needs every use site in the rest of the class updated, and I still need to check that nothing reaches these fields by name, for example through reflection or serialization.

This is a pure rename, so behavior must stay identical. A test should check three things. A nested RebindData call during a rebind still returns without rebinding. The flag is cleared even when the rebind throws. Teardown unsubscribes from `Initialized` only when we subscribed, and sets `isBindingActive` to false in that case.